MainControl does not compile. Its level-loading coroutine, its swap-resolution coroutine and a baffle-removal coroutine lean on names this project never defined. Start and the swap path call those broken coroutines instead of the working ones already in the project. I want the class to build again, with level setup and swap resolution going through the project's own routines, so the match board can load and play.

Right now Start runs LoadData, and the swap routine starts DelayExchangeJudgeCombine once the two DOMove tweens are under way. Both coroutine bodies reference members this project never had, and so does RemoveBaffle in another part of the class. The project already has working counterparts: Init in MainControl.9.cs builds the level, ExchangeEnum in MainControl.10.cs resolves swaps, and RemoveElementByCreatBaffle removes baffles. So I repoint the three call sites (Start, the swap routine, and the baffle branch) at those. I also fence the old bodies in a FOREIGN_TEMPLATE conditional rather than deleting them. That keeps them around for reference, excluded from the build, and it is less churn than cutting several hundred lines of coroutine.

The fenced block after DelayExchangeJudgeCombine runs until just before the doc comment on the special-type classifier. I need to confirm that everything inside it, the jiaohuanEff reset loop included, is only used by fenced code; anything still live must stay outside. Other files need small fixes as well: DelayAutoCombine has to be started as a coroutine, CheckOnCompleteMoveEvent takes an argument, OnEndGame is invoked, RefreshAll gets a default for isShow, and the duplicate StartFillEle and collGobjs go. The key test is an editor compile with the symbol undefined. Beyond that, a level should load through Init, and an invalid swap should swap back and still dequeue its exchageQueue entry.